Loading the encrypted metadata configuration can leave the file handle open, for example when decryption fails or the decrypting wrapper does not close the file it reads. The file should always be released once loading finishes, so it can afterwards be replaced, rewritten or deleted.

Right now the FileStream is built inline as the argument to Encryption.DecryptStream, and only the returned decrypted stream sits in a using block. If DecryptStream throws before it returns, nothing owns the FileStream, and the handle stays open until the finalizer runs. Even on success, the file is closed only if the wrapper disposes its inner stream. I still need to check whether Encryption does that or leaves the stream open. FileShare.Read lets other readers in, but a later write or delete fails while the handle lingers.

The simplest fix is to give the FileStream its own using block and then wrap the decrypted stream in a nested using. If the wrapper also disposes the inner stream, the second dispose of a FileStream does no harm. Failures inside serializer.Deserialize stay covered by both blocks. A test should load metadata, then open the same file for writing or delete it. It should do the same after feeding in a corrupt file that makes loading throw.